In the 3D surface plot form, the six list buttons (ButtonSlot1, Button023, ButtonSlot4, Button032, ButtonSlot2, Button043) are still wired to the generic list-button click handler. Their clicks should go to the form's history handling, so each button performs its own history action rather than the shared list behaviour.

Right now the form's setup code hooks all six buttons to OnListButtonClick with AddHandler. That handler can tell the buttons apart only by sender. The probability plot form is being moved the same way, onto its own ButtonClick, so this is probably part of a wider move away from the shared OnListButtonClick. I'll point all six AddHandler lines at HistoryClick. I'm keeping one shared handler that switches on sender because the comment there already describes that design. Six separate handlers would split logic that belongs together.

The main risk is that HistoryClick must recognise every one of the six senders. It still needs a check that it matches on each button, by name or by reference. Any button it misses would do nothing when clicked. I also need to confirm OnListButtonClick is not still attached somewhere else, or a click could fire twice. The radio wiring and the ItemCheck handlers stay as they are. A test should click each of the six buttons and check that the matching history action runs exactly once.